The kitchen plate should start empty at boot, so that everything on it has come from the fridge. Until it does, the fridge test has to skip whatever was already on the plate before checking what the fridge added. The food tests (picking, cutting, tasting, labelling) rely on a beef and garlic being on the plate at boot, found by the plain names "Beef" and "Garlic". Once the plate starts empty they will find nothing. These tests need to keep working by setting up the same ingredients the way the fridge would.

Right now `Foods(name)` finds every `FoodController` whose name is exactly the given string and sorts them by x. The tests call `VisitFridge()` and then look for "Beef" and "Garlic", probably expecting the foods that sit on the plate at boot. The fridge test's current use of `Plate.Skip(onPlate)` fits that: something may already be on the plate before the fridge adds its own. For the plate to start empty at boot, that skip has to go, and these lookups will then return empty arrays, so `Foods("Beef")[0]` will throw.

Foods that reach the plate from the fridge are instances of `KitchenScene.FoodPrefab(tag)`, so Unity names them with a "(Clone)" suffix. The fridge test already expects "Garlic(Clone)" and "GreenPepper(Clone)". I could rename clones back to their bare names, but that would move these tests away from what the game really does. Instead I'll have `Foods` append "(Clone)" to the name it matches. The cutting test's expected fragment name changes the same way, to "Beef(Clone)-L", because the cut pieces keep the parent's name plus a side suffix.

To supply the ingredients, I'll move the `Put` helper out of this class into the shared `GameTest` base, since it is useful elsewhere. Next to it I'll add a `FillPlate()` that finds "Plate", puts a beef and two garlic cloves on it at fixed local positions, and waits half a second for them to settle. I could drive the fridge through input to pick the beef, but that is slower and ties every food test to the fridge flow. Direct placement matches the fridge's own drop path through `AddToPlacer` and is deterministic.

There are a few edge cases. The garlic positions are close enough that the two cloves touch, which a test relying on adjacent garlic probably needs. Beef sits at negative x, so ordering by x stays stable. The label test builds its label through `EngineHost.Build` first, so `FillPlate` has to come after that and before `Foods("Beef")`. Each test that reads beef or garlic needs the call right after `VisitFridge()`. The wait after placing matters because pointing at food that is still moving would make picks flaky. The scene change that empties the plate and the fridge test's switch from skipping to asserting empty happen alongside this. The wok test's hand-built beef is also worth reworking to use the real prefab.

The tests should pin down three things: the plate is empty at boot; after the fridge closes it holds exactly what the fridge added; and the existing food tests pass against clone-named, test-placed foods, with cut fragments named "Beef(Clone)-L".